When several run files are passed to the analyzer's raw-data setter at once, only the last run ends up being calculated. Earlier runs are silently dropped. Every run handed over should be parsed, kept and included in the calculation results. Otherwise whole runs go missing from the results without any error.

Right now SetRawData over the nested enumerable parses each run file in a ForEach and immediately calls the single-set overload with just that run. Every call replaces RawData, so after the loop only the final run survives and Calculate reports only its positions. A parse failure already aborts the loop with a ParseException wrapping the ParsingException, and that behaviour should stay. The fix is to collect each parsed RdfInputSet into a local list inside the loop. After the loop, I hand the whole list to the other overload once. I'm not making the stored RawData cumulative, because callers probably rely on a call replacing the previous data. Collecting first also means a mid-loop parse failure doesn't leave RawData half-replaced.

For the test, I'll configure kinetic specimen info for two runs and feed two raw-data documents, one well per run: A01 in run 1 and A02 in run 2. Then I'll assert that the calculated curves cover both positions, not just A02.